The IFC cost value component puts text into the wrong attributes. Whatever is wired to the Category and Condition inputs ends up as Name and Description, and the reverse. Each text input should fill its matching attribute, so exported cost values carry correct data.

SolveInstance reads its inputs by position. It currently reads index 0 into strName, index 1 into strDescription, index 6 into strCategory and index 7 into strCondition. The registered input order probably puts Category at 0, Condition at 1, Name at 6 and Description at 7, so the two pairs are crossed. I still need to check RegisterInputParams to confirm this. The fix is to change the reads to match the registration, not the other way round. Reordering the registered parameters would rewire existing Grasshopper definitions that users have already saved.

The early return stays on index 1, as the comment says. After the fix, a missing Condition rather than a missing Description leaves the output empty. I should check that this input's optional flag fits that. Indices 2 to 5 are unaffected. A test should feed four distinct strings and assert that Name, Description, Category and Condition on the resulting cost value each match the input of the same name. It should also confirm that leaving index 1 empty still produces no output.